In the on-air schedule control's mouse handler, the absolute line number of the clicked row is kept in a variable called `x`. That name hides what the value means, so the double-click detection is harder to read than it should be. Rename the value so its meaning is obvious. Behaviour must not change at all.

The handler finds the clicked `TreeListViewItem` and computes a position from its parent block's `BlockPosition`, plus `LineInBlock`, plus one. It then compares that position with `_lastClickLine`. If they match and the gap since `_lastClickTime` is under the system double-click time, it raises a set-run-position command. Otherwise it stores the position in `_lastClickLine`. The value is clearly a schedule line number. Calling it `x` suggests a screen coordinate, which is misleading in a mouse handler, where coordinates are the first thing a reader expects.

I'll rename it to `line`, which matches `_lastClickLine` and the nearby comment about presses "on the same line". The variable is local, so the only places to update are its declaration, the comparison and the assignment. Those uses do not include the arguments to the `string.Format` call. Nothing outside this method is affected. The arithmetic and conditions stay the same, so any existing double-click tests should keep passing unchanged. No new test is needed.